The representatives form, and the code around it, carries leftover clutter. The accept button's click handler still uses an underscore-style name that does not match the button control it belongs to. Both grid edit paths also compute a field name from the focused column and then never use it. The code should read cleanly, with handler names that match their controls and no dead work, and behaviour should stay exactly the same.

Today the accept handler is named btn_aceptar_Click while the control is btnAceptar. In the confirmation-and-save path and in the grid-view event handler, the code reads FocusedColumn.Name and strips a three-character prefix into fieldName. Neither method uses that value afterwards. Entity lookup goes through IDValue from IDColumn and the Representatives list. So the substring work is dead code. It would also throw if a column name were ever shorter than three characters, or if no column were focused, so dropping it removes a needless failure point without changing anything that matters.

I'm renaming the handler to btnAceptar_Click to match the control, following the same naming cleanup going on elsewhere in the project. The designer's Click wiring has to point at the new name, or the build breaks. Anything that finds the handler by string, such as reflection-based tests, probably needs a look too. A test should confirm that clicking accept still runs validation and clears labelErrors, and that editing a row still resolves the right Representative by ID.